When `Connects()` sets up the QUIK terminals, one terminal that throws while connecting stops the whole loop. Every later used entry is left without a terminal, and the method still returns true. A single bad terminal should not block the others. The caller also needs to learn that at least one connection failed.

Right now `Connects()` wraps the whole loop over `_data.T2QItems` in one try. If entry c is used, it picks the `TransQuikItems` slot by the counter i, wires up the event handlers and calls `Connect` with that entry's path and 64-bit flag. An exception from any slot jumps out of the loop. The empty catch swallows it, so `ret` stays true and the later used entries never get a slot. The caller cannot tell that anything went wrong.

I'm moving the try/catch inside the `IsUse` branch so that it covers only one terminal's setup. The catch sets `ret` to false and the loop carries on. `i++` has to sit after the catch, not inside the try. That way a failed entry still uses up its slot, and the next used entry keeps the same slot it would have got before. Otherwise the mapping between entries and slots would shift. A failed slot may already have its handlers attached, and that is acceptable. Callers that relied on the method always returning true probably need a look. A test should make one middle terminal throw and check two things: the entries after it still connect to their expected slots, and the method returns false.